Several data-layer paths break on ordinary use. A record with a TIME column, or a 36-character GUID column that comes back as a Guid, cannot go through XML, because packing doesn't know those types. Truncated XML data can leave an object half-filled. Values for a field typed DateTime in a table format are not quoted as SQL. Language lookups return nothing unless the list was loaded by hand first. Procedure calls need a special connection string. Everything should work on the normal connection, so objects can be copied between databases, and the tests should cover each case.

The test file is where I pin all of this down, so I start with what the library does today. UnpackRecord writes each field straight into the caller's dictionary inside a try and returns false on any failure. If the data is cut off partway, the fields read before the break stay in DbValues. PackRecord has no branch for TimeSpan or Guid. It falls through to Convert.GetTypeCode, which reports Object for both, so the round trip cannot rebuild them. A MySQL TIME column and a CHAR(36) GUID column therefore cannot travel through ToXML and FromXML.

My fix in the packing code gives TimeSpan and Guid their own type codes and makes UnpackRecord read into a scratch dictionary. Bad data now throws instead of returning false, and the caller's values stay as they were. That means the old assertion that UnpackRecord returns false on three junk bytes no longer fits. Instead I pack a real record, cut its last three bytes, wrap it as base64 in an item element, and check three things: FromXML returns false, err is filled, and DbValues is empty. Catching the exception and turning it into an error message probably happens in FromXML, and I still need to confirm that. For the positive case I build a t_xml table with a TIME value of '-838:59:59', the type's lower bound, and a uuid() in CHAR(36). I load the row, send it through XML into a fresh DBObject, and compare both values. Then I clear the Id and call DBCreate, and check that the count of distinct (t, g) pairs at that time value is 1. That proves the copy writes back exactly the same values.

The SqlValue overload that takes a TableFormat, and the formatter's Value, only have cases for the explicit types such as Text. A field mapped to TableFormat.Type.DateTime matches no case, so it probably never gets the normal quoting. Adding a default that falls back to the untyped formatting is simpler than listing every enum member, and it covers types added later. The tests set format.FieldTypes["at"] to DateTime and expect '2024-03-04 05:06:07' from both paths.

Language.Find loops over items_ directly, so it finds nothing until someone calls LoadList. Switching it to the Items property, which probably loads on demand, fixes that. To prove it, the language test calls Find before LoadList, then reloads and still checks the en, de, sl order.

The procedure test currently opens a second MySqlConnection with "Check Parameters=false" just to call p_count. I want ProcedureCommand to work on the ordinary conn. The TestDb.Table helper also turns off sql_notes because of a stated MySql.Data 6.9 problem reading SHOW WARNINGS. I take that workaround out and leave the notes on. To check it, the test runs DROP PROCEDURE IF EXISTS p_none on a procedure that doesn't exist, which raises a note, and the run should still pass. Whether the driver in use really handles that still needs a look.

Last, in Sql there is a reader-handling path where the DataReader is probably left open, which would break the next command on the same connection. I close it explicitly. The test loads "select id from t_load" into a new DataModel.DictItem and expects false. It then goes on to use the same conn for LoadList and LoadOne. If those later calls work, no reader was left open.